The teardown routine in GameClientMgr that removes server listeners misses several subscriptions. The disconnect, donation (reward list, send, summary) and global chat status callbacks, plus the GoPlay SDK logout, login and register handlers, stay attached after cleanup. After cleanup or re-initialization, handlers can fire more than once or run on stale state. Every subscription should be removed.

The cleanup region of GameClientMgr unsubscribes a long list of serverMgr events, from OnLoginCallback down through the clan events ending with OnGetClanRankCallback. Some handlers are probably subscribed during setup but never unsubscribed here. These are OnDisconnectCallback, the three donation callbacks, OnGetGlobalChatStatusCallback, and the GoPlaySdk.Instance OnLogOut, OnLogin and OnRegister handlers (_onGtokenLogout, _onGtokenLogin, _onGtokenRgister; the last name looks misspelled, but I must match it as declared). Because the class is static and these are C# multicast delegates, every re-init stacks another copy of each handler, so callbacks double-fire.

The fix follows the existing pattern: add matching -= lines in the same method. I'll put the disconnect removal at the top next to login, and the rest after the clan block. Removing a handler that was never added is a no-op, so this is harmless even if setup order varies. I still need to confirm that the subscribe side uses exactly these method references. A test should run init, cleanup, init and then check that each callback fires exactly once.